The method that builds the challenge custom data is hard to follow because its local variables have names like json1, json2, json3, ss, s2 and intbytes. They say nothing about what each holds, so readers must trace the whole method to tell the client info from the outer payload or the decoded init data. I want names that describe each value's role, so the method can be read and reviewed at a glance. The output must not change at all: same keys, same encoding, same handling of missing or bad init data.

GetChallengeCustomData builds a small JSON document and returns it base64-encoded. It first fills a dictionary with os_version and silverlight_version. It adds xap_version only when the executing assembly carries an AssemblyFileVersionAttribute, and adds browser_name, browser_version and browser_platform only when the application is not running out of browser. That dictionary becomes a JsonObject under the key client_info. The outer object also gets xap_path, built from the host source's scheme, server, user info and path but not its query. If init_custom_data is non-empty, the method decodes it from base64url, parses it as JSON, and copies auth_token across when present. Any failure there is swallowed. Finally it serializes the outer object, takes the UTF-8 bytes and returns them as standard base64.

The logic is fine. The problem is the names. json1 is the set of client-info fields, json2 is the whole custom-data payload, and json3 is the parsed init data. ss is the decoded init string, intbytes its raw bytes, and s2 and s2bytes the serialized output. The numbering follows the order of declaration, not meaning. The method also reads one base64 variant and writes another, so a reader can easily mix up the input and output values.

I'll rename them by role. json1 becomes client_info_values, which sits next to the existing client_info pair it feeds. json2 becomes custom_data, matching the method's name. json3, ss and intbytes become init_json, init_str and init_bytes, tied to the init_custom_data parameter. s2 and s2bytes become custom_data_str and custom_data_bytes. I'll keep the snake_case style the method already uses for xap_path, client_info and init_custom_data rather than switch to camelCase, so the method stays consistent with itself.

I could go further. The client-info block could be its own helper, or the dictionary could be dropped for a JsonObject built directly. I'm leaving both alone. Changing how the objects are built could affect serialization, and the point here is a change a reviewer can confirm by reading names alone. Control flow, key strings, the empty catch and the return stay exactly as they are, including the two comments about the base64 variants and the query being left out of xap_path.

All the renamed identifiers are locals inside this one method, so no callers or other members need to change. The public signature and the parameter name init_custom_data stay as they are. I still need to check that no new name shadows a field or another local in scope. The block braces around the dictionary and xap_path sections only scope statements, not these variables, so the names should not collide.

For testing, the key property is that output is identical for identical inputs. A test should call the method with an empty init_custom_data, with a valid base64url payload that contains auth_token, with one that lacks it, and with undecodable input. In each case the returned string should match what the current code produces in the same environment. Decoding the result should show client_info, xap_path and, only in the second case, auth_token.